The AI planner code checks suspicion stage and traversal status using enum names that no longer match how the rest of the code refers to them, which now uses SuspicionGauge.SuspicionStage.NO_SUSPICION and TraversalStatus.COMPLETE. The project probably does not build until this matches. The wanted outcome is that the unconscious-actor disturbance check and the GoTo completion check use the shared names without changing behaviour.

Two checks here are out of step. The world-state branch that turns an unconscious Actor into the disturbance is guarded by CurrentSuspicionStage being at or below SuspicionStage.IDLE. The GoTo completion test requires GetTraversalStatus() to equal TraversalStatus.DESTINATION_REACHED, along with engagement not being WAITING and CanCompleteGoToTarget(). Elsewhere, Perception stores a SuspicionGauge.SuspicionStage that is reset to NO_SUSPICION. The escort door code and UltratechSawOther compare traversalStatus against TraversalStatus.COMPLETE. So I point both checks at those names: the stage through its nested SuspicionGauge.SuspicionStage type, and arrival as COMPLETE. I also reword the comment so it no longer talks about an IDLE stage.

One edge case matters. The suspicion check uses <=, so it depends on the order of the enum. If NO_SUSPICION is the lowest stage, which seems likely, <= behaves the same as ==. I keep the <= rather than switching to an equality test. The other GoTo conditions stay exactly as they are. Other files that still use the old members need a look. A test should confirm two things. First, an unconscious target becomes the disturbance only when there is no suspicion and its awareness is not Low. Second, GoTo completes on COMPLETE but not while WAITING.